Clean up two spots in the PDF signing code that are harder to read than they need to be. The certificate loop casts each certificate to X509Certificate2 and keeps a second variable for it. The loop variable already has that type, so the cast adds nothing. The task dialog buttons are named f1 and f2, which gives no hint of which is "sign with a new certificate" and which is "skip". Behaviour has to stay exactly the same. The goal is code that a maintainer can follow at a glance.

In the signing path, the code calls store.Certificates.Find with FindByIssuerDistinguishedName and iterates the results as X509Certificate2. Inside the loop it immediately casts each one to X509Certificate2 again and stores it in cert2. The code then reads cert2.SerialNumber for the serial-number filter and passes cert2 to the Aspose ExternalSignature constructor. That cast does nothing. The foreach already declares the element type, so cert2 and certificate are the same reference. I can use certificate directly in both places and drop the extra variable.

The filter logic stays untouched. An empty param.CertSerialNumber still takes the first certificate from the issuer, and otherwise the match is an exact string comparison. The existing comment describing this stays, and so does the rectangle built from INDEX_OFFSET and the page width.

In the task dialog setup, f1 and f2 are TASKDIALOG_BUTTON instances. f1 gets id INDEX_OFFSET and the "sign new certificate" text, and f2 gets id 101 and the "skip" text. I'll rename them signButton and skipButton. I considered more, such as introducing named constants for the ids or separating the button id from the signature box height the comment warns about. That would change more than readability and touches the switch that matches 100 and 101, so I'm leaving the ids and the comment exactly as they are. The rename is purely local. Both variables are only added to flexButtons, and the switch dispatches on the id, not the variable name, though that's worth a quick check.

Nothing outside these blocks needs to change, since all the renamed and removed names are method locals. No behaviour changes, so no new test is strictly needed. Any existing test of signing should still pass. If one is added, it should pin down two cases: an empty serial number picks the first issuer certificate, and a mismatched serial is skipped.